The SQL Server persistence provider cannot start a transaction against a database named only by a connection string; callers must already have a broker that supplies a connection. Callers, tests among them, need to open a transaction straight from a connection string.

The SQL Server provider class today overrides CreateStorageProvider to return a StorageProvider1. It has no override that builds an ITransaction from a plain connection string. Transaction is constructed from an IDbBroker, so the cleanest route is to override CreateTransaction(string connectionString) and wrap the string in a small private broker, rather than make callers write their own IDbBroker. The broker creates one SqlConnection in its constructor and returns that same instance from GetConnection. That way every command in the transaction shares a single connection, which a SQL Server transaction needs. I leave opening and disposing the connection to Transaction; whether it does both still needs a look.

I also change the property getter to return this.field. This only makes it explicit that the getter reads the instance member and does not change behaviour. The base provider class probably needs a virtual CreateTransaction(string) for this override to compile, so I check it. A test should confirm that a transaction made from a connection string gets its connection from the given string, and that repeated GetConnection calls return the same object.